The "add comment" page's first action-bar button checks whether a publication has been chosen. It looks up the selector's hidden ID field by a hard-coded client ID. When that ID doesn't match what the page actually renders, the check breaks. The check should find the field reliably, whatever the rendered ID is, and see the selected publication.

Today the ClientOnClick script for ButtonList[0] calls document.getElementById('ctl01_ctl00_BC_CPH_yayinSelectror_hdnSelectedYayinID'). That literal encodes the naming-container chain and even the control's ID. The control ID is spelled "yayinSelectror", while the field in this class is yayinSelector. Any change to master pages, placeholders or the control ID makes getElementById return null. The ".value" access then throws, and the confirm message never appears. I'll build the script from yayinSelector.HdnSelectedYayinIDClientID, so the ID comes from the control at runtime. That member probably still needs to be exposed on the selector as the hidden field's ClientID. Hard-coding a corrected string would only move the fragility somewhere else.

The empty-value check is only meaningful if the hidden field is actually filled. So in the selector's load path, where it fetches the Yayin by SelectedID, I'll also set hdnSelectedYayinID.Value = SelectedID. A test should render the page and confirm the script references the real hidden-field ID. It should also check that the prompt fires with no selection and does not fire once a publication is chosen.